The on-screen calculator shows numbers with a comma as its decimal mark. Its arithmetic and its display only behave correctly when the current culture also uses a comma, such as German. Under the invariant or en-US culture, "2,5" is parsed and formatted with the wrong separator. Sums show wrong text, and value editing through the grid returns wrong doubles. The calculator should treat the comma as its decimal mark in every culture, so that results, displayed text and edited values agree everywhere. The tests should prove this under more than one culture.

At present the calculator works out its results with Convert.ToDecimal(textBoxAlarm.Text). In ExecuteOperation it turns the accumulator back into text with Convert.ToString(intermediateResult), and the Value setter does the same with the current value. All three use the thread's current culture. The display always uses a comma, and SetState turns "15" into "15,". So in en-US or the invariant culture, "2,5" parses with the comma read as a group separator, and results format with a dot. Our existing test hides this because it forces de-DE. The fix is one NumberFormatInfo whose decimal separator is "," and group separator is " ". I pass it to every Convert call on the display. The truncation path reparses the cut string, so it needs the same format. I prefer this to pinning a named culture such as de-DE, because that would bring in other culture details and could change if culture data changes. A fixed format states exactly the one thing we rely on.

The test helper needs a second Calculate overload with an out parameter. It returns the TextBox text, so the test can check the display and not only Value. The old overload forwards to the new one. Then I rewrite the parsing test to loop over InvariantCulture and en-US, restoring the original culture in finally. It keeps the long, decimal and string cases. For a double, I now go through XLRValueEditor.EditValue with a GridRow for an xlrDouble parameter, so the editor path gets covered too. I also add a chain of 2,5 + 1 = and assert that the display reads "3,5".

The test should pin down these points in both cultures. 12,7 parsed as long gives 12, and 0,4 gives null. The decimal sign toggle gives -2.25. The grid editor returns 2.5. An arithmetic result is formatted with a comma. The editor's own parsing code probably needs checking to confirm it parses through the calculator.